The session playlist player plays on the wrong audio channel, so music is mixed and stopped alongside app sounds. The random play order also checks an enum name that no longer fits the playlist modes. Playlist tracks should play as music, and shuffle order should work again.

SessionPlaylistPlayer starts each track through _bus.PlayAsync with AudioChannel.App, blocking until it gets the _playId that StopAndAdvance later fades and stops. The audio channel set now probably has dedicated Music and Effect channels; voice guidance, for example, moves from Foreground to Effect. So playlist audio belongs on AudioChannel.Music. That keeps a StopAll on another channel, such as the voice helper's StopAll(Effect), from cutting playlist tracks, and it lets music volume apply on its own. The track-picking code branches on PlaylistMode.Random. The playlist tab now builds its order buttons from Enum.GetNames<PlaylistMode>(), so I compare against PlaylistMode.Shuffle and keep the played-keys logic as it is.

I should check for other uses of AudioChannel.App, Foreground and PlaylistMode.Random across the solution, and check saved settings that store the mode as a string. A test should pin that shuffle mode goes through the played-keys path and that playback asks for the Music channel.